The study tree in the layout module relies on study members that the current study API does not offer. These are ready-made commands for the questionnaire, lists and access nodes, an exercise count, an exercise-name list, a single "open exercise" call, and a CIW size getter. As a result the tree cannot be built against the study as it is today. The tree should look and behave exactly as before. That means the same CIW label, including "Exceeded", the same Exercises branch shown only when exercises exist, and each node opening the matching window. The work should use what the study API actually provides.

Today the tree-building code in the view model reads everything it needs from study-side conveniences. It gets the data-field count from `_study.QuestionManager.GetCiwSize()`. It binds the questionnaire, lists and access nodes straight to `OpenWriteQuestionnaireCommand`, `ListsCommand` and `AccessCommand`. It gates the Exercises branch on `NumTotalExercises > 0` and fills it from `AllExerciseNames`. Each exercise node calls `_study.OpenExercise(exerciseName)`. The study API I have to work with exposes none of that. Instead it has show-methods for each window, exercise lookup by name, and a CIW field count that probably comes from the `BRASATEC.ZaldeVia.Extensions` namespace and takes the study as an argument.

For the simple nodes I wrap the matching show-method in a `DelegateCommand`. The questionnaire node calls `ShowSurveyManager`, Lists calls `ShowListManager`, and the access node calls `ShowSurveyAccessWindow`. I could add command properties to the study to recreate the old shape, but that would push layout concerns into the host type. The lambdas are small and keep the tree self-contained. The CIW count moves to `GetCiwFieldCount(_study)`. The existing -1 to "Exceeded" mapping and the licence-dependent label text stay as they are. The comment that names the method needs its name updated.

Opening an exercise is the real piece of work, because there is no single entry point any more. I add a private helper in the view model. It fetches the exercise with `GetExerciseByName`, switches on `ExerciseType`, and calls the matching settings window with `ExerciseId`. The types are Aca, Acbc, Cbc, Cva and MaxDiff. `ExerciseType` has to be aliased to `LighthouseStudio.Core.Abstractions.ExerciseType` so it doesn't clash with anything else in scope. Any other value throws `ArgumentOutOfRangeException`. I prefer failing loudly to silently opening nothing, because a new exercise type should force this switch to be updated. The imports also need `System`, `System.Linq` and the ZaldeVia modules namespace.

For the branch condition I use `GetAllExerciseNames().Any()`, which keeps the rule that an empty study shows no empty Exercises node. This calls the method twice, once to test and once to iterate. That is acceptable only if it is cheap and returns the same names both times, and I still need to check that. Each lambda captures `exerciseName` from the `foreach`, and C# scopes that variable per iteration, so each node still opens its own exercise.

There are edge cases to keep in mind. If `GetExerciseByName` can return null for a name that was renamed or deleted after the tree was built, the switch dereferences null and throws a null reference exception rather than the range exception. That path probably deserves a look. The click handlers resolve the exercise at click time, not at build time, so they see the current type rather than a snapshot. Related work elsewhere realigns event enum names and the clipboard call with the host. That does not affect this file, but it suggests the same API-alignment pass is in progress.

Tests should pin several things down. A study with no exercises must produce no Exercises child. Each exercise type must route to its own settings window with the right id, and an unsupported type must throw. A count of -1 must render "Exceeded" in the questionnaire label. Clicking the questionnaire, Lists and access nodes must call the corresponding show-method exactly once.